The command classes in IMANEXT2Lib expose Status only as a separate get_Status/set_Status method pair under DispId 5. Callers cannot read or assign cmd.Status as a normal property. It should be a real int property, consistent with how ICommand declares it, so that C# code and interface implementations line up.

Right now this class declares Status as two extern methods, get_Status and set_Status. Each is marked SpecialName and InternalCall and carries DispId 5. C# does not treat such a pair as a property, so callers have to call the methods. The ICommand interface that these coclasses implement declares Status as an int property with get and set at DispId 5. The accessor-method form therefore probably does not line up cleanly with that interface shape. I will replace the pair with one virtual extern int Status property. DispId 5 goes on the property, and InternalCall goes on each accessor.

Other members such as Options keep the get_/set_ method form for now. I am only changing Status so the change stays tied to ICommand's shape. The existing doc comment about the host-defined meaning of the int stays in place. The same rewrite is needed in the sibling IMANEXT2Lib and IMANEXT3Lib command classes. Any callers that still invoke get_Status or set_Status directly need a look. A test should check that Status reads and writes through DispId 5 and that the class satisfies ICommand.Status.